Several section comments in the game's update code are wrong or misspelled. They include a typo ("ODSTACLE"), a "Control Panel" label on the controls page, and "obstacle" labels on code that handles fuel and ammo pickups. Readers skimming the loop get misled about what each block does, so the labels should match the code beneath them.

Going through the big update method, I notice the section headers no longer describe their blocks. The block gated on gameState == "Controls" is the controls page, but its header says "Control Panel". The asteroid collision loop is labelled "ODSTACLE HIT", which is a typo. The loop that adds 0.1f to f.rotation for each Fuel in fuelList is called "OBSTACLE ROTATION", and the loop that moves each Ammo's position.Y by its speed is called "ENEMY OBSTACLE MOVEMENT". Fuel and ammo are pickups, not obstacles or enemies, so anyone searching for obstacle logic ends up in the wrong place.

I'm only rewording these four comments: "Controls page", "OBSTACLE HIT", "PICKUP ROTATION" and "PICKUP MOVEMENT". Behaviour doesn't change, so there's nothing for a test to pin down. I'm not renaming variables or restructuring the loops, because that would be a wider change than this fix needs.